The registry and animation code in the main game form uses local names that tell a reader nothing: "sw" and "tk" for the Software key and the SmartMilleBornes subkey, "SSy" for the per-frame animation step, "tCompWin"-style counters, a dialog variable named like its class, and a loop variable called "menuIndex" that is really a menu item. Anyone maintaining the options load/save, win statistics or card-move animation has to work out what each one means. I want these locals renamed so each says what it holds, with no change in behaviour, registry layout or stored values.

The form opens HKCU\Software in several places through OpenNETCF.Win32.Registry.CurrentUser.CreateSubKey("Software") and then opens or creates "SmartMilleBornes" beneath it. The two keys are held in locals named sw and tk in LoadOptions, each SaveOptions* helper (locale, max points, difficulty, anim speed) and OnSaveWinStatistics. "sw" is only a guessable shorthand for Software, and "tk" gives no hint at all. The same pattern repeats in six methods, so the poor names are spread widely, and anyone editing one copy has to decode them again.

I am renaming by role: rkSoftware for the parent key and rkMilleBornes for the game's own key, with an rk prefix marking them as registry keys. In OnSaveWinStatistics the counters tCompWin, tHumanWin and tNobodyWin become nCompWin, nHumanWin and nNobodyWin, since they are counts read from the registry, incremented and written back. The per-strategy counter t stays as it is; it is short-lived and the comment above it explains it. A shared helper that returns the opened key is the obvious next step given the duplication, but that changes structure, and here I want a pure rename that is easy to review. I keep every registry value name exactly: "Locale", "MaxPoints", "Difficulty", "AnimSpeed", "CompWin", "HumanWin", "NobodyWin" and the dotted strategy key. Renaming any of those would orphan settings and statistics already stored on users' devices.

In the animation routine, SSy is the step length in pixels per frame: MoveSpeed plus one for every full 50 pixels of distance. It scales the unit direction into Sx and Sy, and dist is divided by it to get ddist. The name looks like a sibling of Sy but means something else, which invites mistakes. I'll call it step. Sx and Sy keep their names because they really are the x and y components of that step.

In OnEndGame, the using variable EndGame is named like a type or a method and clashes stylistically with OnEndGame. I'll call it diag. In checkSelectedLocale, the foreach variable menuIndex is a MenuItem, not an index, so it becomes tmi. The comparison against mi, which sets Checked on the matching item only, stays the same.

The main thing to watch is completeness. Every use of an old name inside its method has to change with the declaration, including the Close calls at the end, which keep their order: the subkey is closed before the Software key. None of these names escape their method; they are locals and loop or using variables, so no other file needs to change. I should check that none of the new names shadows a field on the form, step and diag especially, though a local would simply take precedence and compile either way.

Testing is mostly a matter of behaviour staying the same. On a clean registry, the first run should still create the key with defaults: locale "Default", MaxPoints 5000, difficulty 1, anim speed MoveSpeedNormal. Changing each option should persist across restarts. Finishing a game should increment the correct win counter and the strategy counter. A long card move should animate with the same frame count as before; the comment's example, MoveSpeed 2 over 120 pixels giving a step of 4 and 31 frames, works as a check. The language menu should still check only the selected item.